Opening an .m3u playlist drops entries whose relative path climbs out of the playlist's folder, such as "../Other Folder/File.txt", even when that file has been scanned and has an item. Plain relative names and full paths already resolve. Entries that step up with ".." should find their items too, so playlists written by other tools that point at neighbouring folders open complete.

When the playlist is opened, each non-blank line that is not a comment or an entry tag is joined to the playlist's folder with Path.Combine. The "/" characters are then turned into "\", and the result is looked up through GetObjectByKeyOrId. Combining does not collapse "..", so a line like "../Beside/Garden Budget.txt" becomes "folder\..\Beside\Garden Budget.txt". The engine probably stores items under a normalised full path, so that key never matches and the entry is silently skipped. The fix I want is to wrap the combined path in Path.GetFullPath before the slash replacement. That resolves ".." and "." segments. A line that is already a full path comes through unchanged, because Path.Combine returns the second argument when it is rooted. I'll also update the comment to say that "../" climbs out of the folder.

The existing playlist test should gain an entry in a temp folder beside the playlist folder, "WindowTestsPlaylistBeside". The test creates the file there and makes its item through CreateItemForFile. The playlist then references it as "../WindowTestsPlaylistBeside/Garden Budget.txt", with forward slashes. The test should check that it appears third, after the two existing items, while the unscanned file stays absent.